The helper in EventHubPartitionSender that turns a message body and headers into an EventData is hard to read. Its local variable is named body2, which suggests a second body rather than the event being built, and the parameter type is spelled with a needlessly fully qualified namespace. It should read clearly without any change in behaviour.

ToEventData takes a ReadOnlyMemory<byte> body and a dictionary of string headers. It builds an EventData from the body, copies each header into Properties through Add, and returns the result. The logic is fine, but the local is called body2. That name hides what the object is and sits right next to the real body parameter, so a reader could mix them up. I'll rename it to eventData. I'll also shorten System.Collections.Generic.IDictionary to IDictionary. That probably needs the namespace to be imported at the top of the file, so I have to check the usings before the shorter name will compile.

This is purely cosmetic. Add still throws on a duplicate key, as the existing comment says, and the send path that calls SendAsync with the PartitionId stays as it is. No test should need to change. Existing coverage of header propagation, and of the duplicate-key throw if any, should still pass as is.